Data access across the forms is inconsistent. This factor form uses Database.Current.Connection, while other forms go through Database.Shared.Connection, Database.Connection, or Database.DB. Maintainers want one shared connection accessor that every form opens queries on and closes. That makes connection handling predictable and gives one place to change it. The forms' queries and behaviour should stay the same.

In this form, two handlers follow the same pattern. After an add dialog returns OK, they call Utils.OpenConnection and run a query from StringPool.Shared through an OleDbCommand bound to Database.Current.Connection. They call reader.Read without checking its result, build a ListEntry, fill the combo box (and, for products, the quick buttons panel), then close the reader and close Database.Current.Connection. The problem is not in this logic. The problem is that the same connection is reached under several names across the project: Database.Current, Database.Shared, Database.Connection and Database.DB. Whether these all refer to one object needs a check, and I can't reason about open and close pairing while that is unclear.

I plan to point every command and every Close call in this form at TalveBex.Common.SqlHelper.Connection, using the fully qualified name. The other forms are moving to the same accessor, so the qualified name avoids depending on each file's usings. I'm keeping Utils.OpenConnection as it is. I still need to confirm that it opens the same object SqlHelper.Connection returns, or a command could run on a closed connection. Query text, the unchecked Read calls and the order of closing the reader before the connection all stay the same. A test should open each add dialog path, confirm the new entry appears as the combo box text, and confirm the shared connection is closed afterwards.